When several panel types are sent to print preview together, each page gets the type's picture and description but none of its options. The top trim options, the options of each visible panel, and those of each placed tile are missing, so the printout cannot be checked against an order. The preview should also find each type's saved picture by the type's name. Separately, the type list grows when the mouse enters it but has no remembered designed height to shrink back to. Each previewed type should carry its full option listing, and the list should return to its designed size.

Today the preview loop loads each selected .pty with Load_PTY and then, for slot PanelCount - 1, saves the type name, the description from cPanel(0), the tile label colours, a bitmap of pnlDesign and the fabric legend. Nothing about options is captured. The loaded panel and tile objects are overwritten by the next Load_PTY, so by the time ShowPrintPreview runs, only the last type's options would still be there. The options have to be copied out inside the loop, right after each load, the same way the bitmap and legend are.

I plan to fill PanelOptionPreview(m) with a list of rows for type m. Each row has a part number, a side, a level and three text fields: option code, description and the UL-like third value. Several options under one row are joined with newlines, so one row prints as one block. The order is top trim first, then panels 0 to 4, then tiles 0 to 14. The top trim row only appears when TopTrim_Gtable_Counter is above zero and TopTrim is not cTLE_EuroPanel.PanelTopTrim.N, and it gets side " " and level 10. A visible panel with options gets side " " and level I + 6. A placed tile gets its side from ConvertTileLocation_Str(.PanelLocation) and its level from .VeritcalPosition. The property name is spelled oddly, but I keep it as it is. Only panel options skip blank option names. The top trim and tile loops add every entry up to their ON_Level. I'm copying that difference as it is and not changing it.

I could have built flat arrays sized once in advance, but the number of rows isn't known ahead of time. A small helper that grows all six arrays together with ReDim Preserve keeps them the same length. A second helper appends text to the last row. ItemCount starts at -1, so a type with no options has no rows, and the printing code will probably need to test for -1 and not for 0. Appending checks whether a field is "", which in VB also matches the Nothing a freshly grown slot holds, so the first option goes in without a leading newline. ReDim Preserve PanelOptionPreview(m) grows the outer array as m rises. It also trims any leftover entries from an earlier, longer preview when m restarts at 0, which is the behaviour I want.

PreviewPanelType changes from the bare name to strTheProjectPath & "\" & strPanelTypeName & ".bmp", so the preview can load the picture and take the type name from that path. Every reader of PreviewPanelType still needs a check, because anything that shows it as a plain name would now show a full path. Other places in the form are moving to IO.Path.DirectorySeparatorChar when they parse file names. Here I join with "\", the same as the Load_PTY call just above, which is fine on Windows. Any code that splits this path should agree with that.

At load I also store lstTypeHeight = lstTypesList.Height before the status bar heights are measured. That way the MouseEnter/MouseLeave handling can fold the list back to its designed height. Those handlers probably still need to read the value, and that needs a check.

A test should preview two types with different options and check that each slot has its own rows. It should check that a type with no options ends with ItemCount -1, and that with top trim N there is no top trim row. Panel levels should be 6 to 10 by index, multiple options in a row should be joined by newlines with no leading blank, and PreviewPanelType should end in the type's .bmp name.